Code across the project refers to signal-range states of this enum by names it does not define: variants such as mA22, Current_22mA, V10, mV100 and Invalid for the existing ranges, plus further ranges with no member at all. Those references do not resolve, so the dependent parts fail to build. Every such name should resolve, and the existing members and their numeric values must stay unchanged.

The enum today defines only the original ranges, from _22mA through _100mV = 5, plus Unknown. Callers use many spellings for the same states, and also states it lacks, such as Ratiometric, V20, Voltage_010V or _4_20mA. Rewriting every call site to one spelling would touch far more code and would not cover the states that are missing. So I keep each existing member as it is and add the callers' names as aliases that point at the existing member, which keeps them the same value. The odd spellings, such as Nonel, and the non-ASCII names stay exactly as callers write them, even where their intent is unclear. States that are truly new get values from 6 upward, so they cannot collide with anything at or below 5. The unused System import goes too.

The catch with aliases is that ToString and Enum.GetName on a shared value can return either name. Also, a switch that lists both an alias and its original fails to compile as a duplicate case. Callers that switch on this enum still need a look. A test should pin down three things: each alias equals its original, each new member is distinct, and the original values are unchanged.